The grid-reload method in the General Ledger financial view models is misspelled as "LoadGridDateAsync", though it loads grid data, not a date. The name misleads anyone reading or searching the code. It should be corrected wherever it is declared, called or mentioned in comments.

In this view model, LoadGridDateAsync reloads the financial grid from the database. It is called after the clear command updates FinancialTable, after the edit window opens and financialIdInUse is recorded, and at the end of a later refresh path before HideBusy. The name is a typo for "Data" and suggests the method deals with a date. That is confusing here because the surrounding code does handle fiscal-year dates.

The fix is a pure rename to LoadGridDataAsync, with no change to behaviour. The method is private, so within this file only its declaration and call sites need updating. At least two other General Ledger view models have their own private method with the same misspelled name. They should be renamed at the same time for consistency, including the ResetGrid fire-and-forget call and comments such as the FiscalYearInt note that refer to the method by name. A global search for "LoadGridDateAsync" should come back empty afterwards, and the build must still succeed. No new test is needed, since existing behaviour stays the same.